The AddressBox, SearchBox and SearchFileBox controls each expose a TextChanged event, but it never fires when their text changes. It stays silent when the user types, when code sets Text, and when the address dialog fills the box. Code listening for edits on these controls therefore never hears about them. Each of these controls should raise TextChanged with its current text whenever that text changes.

Each of these composite controls wraps an inner m_TextBox and declares a TextChanged event that carries a string. Nothing relays the inner box's own TextChanged, so subscribers wait forever. The AddressBox case matters most: the OK button in frmAddressBox rewrites the text, and that edit goes unreported. The simplest fix is to handle m_TextBox.TextChanged in each control and raise the public event with m_TextBox.Text. That covers typing, assignment through the Text property and dialog updates in one place. Raising from each setter or from the dialog path would miss some of those routes.

IvaBox needs different treatment. It should report only when the box is left holding a valid VAT number or empty text, so its event belongs in the Validated handler. The FiscalCodeBox keystroke check should also wait until the code reaches 16 characters. The tests should pin down three things. Filling the AddressBox through its dialog raises the formatted address string. A SearchBox raises the text typed into its inner box. A SearchFileBox raises the value assigned to Text.